When a Solbero method that has been patched by Harmony claims ownership of an object, our diagnostics stop recognising Solbero as the caller. The stack frame then belongs to a patch replacement, and its declaring type does not lead back to Solbero. Claims made through these paths can be missed in the host's claim log and in the Solbero claim count in the host summary, and the takeover block can miss them too. Diagnostics should name the real Solbero method whether or not it is patched. The test should cover the claim log, the summary count and the block.

The caller detection walks a `StackTrace` starting two frames up. For each frame it takes `frame.GetMethod()` and then checks the method's `DeclaringType`. That type counts as Solbero when its assembly name matches "Solbero" case-insensitively; the rest of that condition still needs a look. This works for plain methods. But when Harmony has patched a method, the frame on the stack is the generated replacement, not the original. Its `DeclaringType` is probably null or some generated type. The loop then skips it or files it under the wrong assembly. So a Solbero call through a patched method gets no Solbero caller string at all. The `[CLAIM][HOST]` line, the `clientSolberoClaims` counter and the `[BLOCK]` guard all depend on that string, so each one can silently miss it.

The fix is to resolve each frame with `Harmony.GetOriginalMethodFromStackframe(frame)`. That call maps a replacement back to the method it patched. For an unpatched frame it should give the same method as before. I could instead match on the replacement's name, or drop frames with no declaring type, but that would be brittle. It would also still name the wrong method in the log. Asking Harmony for the original keeps `caller=Solbero.Ownership.Take` exact. Null handling stays the same: if no method comes back, the existing `continue` covers it.

The current test reaches `StationClaim.Own` through reflection with `BindingFlags.NonPublic | BindingFlags.Static`. That test checks the wrong surface. It pokes at a private method by name and says nothing about the Solbero entry point that is actually used. I'll rewrite it around the public `Ownership.Take`. On a host, taking an oven owned by 42 should return true. It should log a `[CLAIM][HOST]` line with `owner=42->1` and `caller=Solbero.Ownership.Take`. The settler owner-change log stays as it is. The old client-side scope, where the claim did nothing to a station owned by 77, goes away. In its place, a host scope with 42 probably connected as a peer checks the other half. `Ownership.Take` on a chest owned by 42 must return false and log the `[BLOCK] Solbero server object takeover ... owner=42 is a connected peer; caller=Solbero.Ownership.Take` line. With the `System.Reflection` import no longer needed, it can go.

Checking the counter needs care, because the summary only fires on a timer. I'll lower `Diagnostics/SummarySeconds` to 0.5 for the test and put it back to 10 in the `finally`, next to the diagnostics flag. A small helper notes how many `[SUMMARY][HOST]` lines exist. It then runs host frames one at a time until a new one appears, capped at 120 frames so a broken summary can't hang the test. Last, it parses `clientSolberoClaims=` from the latest summary line, reading `HostFixture.Lines` under its lock.

The test should pin down three things. First, the count goes up by exactly one between the summary before the oven claim and the one after it. Second, the caller string in both the claim and block lines is the fully qualified Solbero method. Third, the blocked takeover returns false. Since the count is compared with a baseline rather than zero, claims left over from earlier tests don't affect the check.